Two problems show up when working with a selected gateway. First, the built-in file servers (upgrade, certificate, configuration and agent-log transfers) accept a login from any device, not only the device the user picked. Second, when several replies come back with a wrong-password code, a password dialog opens for each one, so the user faces a pile of dialogs. The file servers should serve only the selected device, and only one password prompt should be open at a time.

When the user picks a device in lv_device, the handler stores the selection in VMget.scan and rebinds the status panels. It never tells the FTP servers (ftp, ftpCertificate, ftpConfig, ftpAgentLog) which device they are serving. The servers probably have a deviceIP setting that limits logins, and the tests now set ftp.deviceIP before an upgrade or export. So at selection time I set deviceIP on all four servers from VMget.scan.deviceIP. Setting it when a transfer starts would mean a separate step at every call site, and missing one would leave a server open to any device. It still needs a check whether deviceIP compares against the login's remote address in the same form.

The code == 3 branch starts a Task that invokes a modal dialog for every reply that fails, with nothing to stop a second or third dialog. I add a passwordAsking field. The branch returns early while the field is set, sets it before dispatching the dialog, and clears it right after ShowDialog returns. Any reply rejected while the dialog is open is simply dropped. The user enters the password once, and later commands use it. A test should check that two code-3 replies in a row open only one dialog.